When no child under the tile has a name containing LocalGameObjName, the intersection handling in MathCalc throws a null reference exception. It should handle this quietly and carry on, because a tile without the expected child is a normal case, not a crash.

Right now the branch logs the custom shape's origin and then searches all children of tile, inactive ones included. It takes the first Transform whose name contains LocalGameObjName and assigns it to childGO. If the loop never matches, childGO stays null. The next call, RecursiveObjs(childGO.transform.parent, tile.transform, childGO.transform), then dereferences null. The comment above the loop even says so: it notes that the call below throws.

The simplest fix is a null check around the RecursiveObjs call, so a missing child means that step is just skipped. I also need to update the comment so it describes the skip instead of the throw. I'm not adding a warning log or throwing a clearer exception, because the request is to keep going quietly. The rest of the branch and the else path stay untouched.

A test should build a tile with no matching child and check that nothing throws. It should also build one with a matching child and check that RecursiveObjs still gets the first match's parent, the tile, and the match.